The hall-ticket PDFs need their image files to load again. Both image-adding routines in hallclass build the image folder from the running assembly's CodeBase, which is a file URI. The resulting folder string is probably not a usable local path, especially under newer runtimes or when the install folder contains spaces. As a result the images are not found and the PDF cannot be built.

Addimagef and Addimagefl both pass the raw CodeBase URI string to Path.GetDirectoryName. They then strip a "file:\" prefix and a "bin\Debug\" segment with Replace. This only works if GetDirectoryName happens to turn the URI into "file:\C:\..." form. The existing comment assumes that. On newer runtimes, GetDirectoryName probably leaves the "file:///" form and forward slashes in place. In any case, URI escaping such as %20 for spaces is never undone. So whenever the folder name needs escaping, the computed filepath points somewhere that does not exist.

I want to parse the CodeBase with New Uri(...).LocalPath before calling GetDirectoryName. That turns the scheme, the slashes and the escaping into a proper local path in one step. More string replaces would not undo the escaping, which is why I don't stack them. The "file:\" Replace becomes a harmless no-op, and I'll keep it for now. The "bin\Debug\" Replace stays as it is. The comment in Addimagef needs rewording to match. The same pattern appears in printhalle, printhallea and Otsfunctions, so those get the same fix. A test should run the assembly from a folder whose name contains a space and check that the computed image path exists.